Enemies from the map's enemy set data are not set up when the map is driven in its main mode. The map-object draw order also depends on a derived start value instead of each object's own y position. Both should follow the intended behaviour.

Right after `attackerSet.Clear()`, the map fills enemies from `enemySetData` only when `driverType` equals `MapLoader.DriverType.Battle`. That is probably the wrong member for the mode in which enemies should appear, so I am keying it on `MapLoader.DriverType.Main`. I still need to check how `MapLoader` assigns the driver type in each mode, so that setup neither runs twice nor gets skipped. A test should load a map in the main mode with enemy set data and confirm the enemies exist.

For drawing, each `SortMapObj` is now built with a hard-coded `7 - 1` and `mapObj.y - 67`, and the list is sorted by `startY`. Because that offset is the same for every object, sorting on `mapObj.y` directly keeps the same order without the magic numbers. So I will construct `SortMapObj` from the object and its list index, which means changing `SortMapObj` itself. Its other callers probably need a look too.

Once this is done, the local `y` and the comment about `startY` are stale and should be tidied. Objects with equal y are an edge case. The sort does not compare the index, and `List.Sort` is not stable, so their relative order is not guaranteed. A test should check that objects with a greater y are drawn later.